The platform answers purchases by sending a message to a scene object named "PlatformListener". That object only appears once some code happens to touch the listener, so a payment reported before then has nowhere to go. After every start there should be exactly one such object, and a payment sent to it by name should credit the coins.

Today the store test calls PlatformListener.Instance.OnPayment directly. That reaches the handler through the static accessor, which probably creates the object lazily on first use. It never checks that a named object exists for the platform to message. I want the tests to behave like the platform does. The payment should go through Host.SendMessage("PlatformListener", "OnPayment", "coins2"), and the coins text should still read "12100" afterwards. Both store and scores flows should also assert that Host.SceneObjects() holds exactly one object with that name.

Calling Instance in each screen that might need it would scatter the dependency. UIMoreCoins.registerListener already runs to wire onPaymentEvent, so I touch PlatformListener.Instance there too, with a discard. That makes the object exist whenever payment handling is wired. Assert.Single is deliberate. A restart via Game.start(fresh: false), or a trip back to the main menu, must not leave a second listener. The handler is already unsubscribed before it is subscribed, so repeated registration does not double-credit. I still need to confirm that Instance reuses an existing object rather than making a new one.